Two handlers in the SYTEMEX N2600S encoder module give their local string buffers names starting with MEMBER_. One is the buffer that builds the playlist command. The other builds the model debug message. The prefix suggests these are shared module members. In fact each handler creates its own buffer on every call, and a comment already says the buffer is local so concurrent changes do not share a string. This misleads anyone reasoning about concurrency. The locals should be named for what they hold, with the casts around the formatting arguments cleaned up. Behaviour must not change.

In the PLAYLIST change handler, the code creates a fresh 8-character ANSI CrestronString called MEMBER_PLAYLIST_STRING. It formats it as "local:{0:d}" from PLAYLIST.UshortValue and passes its ToString() to ENCODER.SendCommand. In ONN2600BASEENCODER, a 1024-character buffer called MEMBER_DEBUG is formatted as "RX_MODEL: {0}" from the event argument's Model and passed to LOG. Both are plain locals. The MEMBER_ prefix clashes with the nearby comment that stresses the buffer is local to each change event.

I'll rename the playlist buffer to COMMAND, because that is what it becomes when it goes to SendCommand. I'll rename the debug buffer to MESSAGE, because it is the text handed to LOG. I'm keeping them as locals rather than moving them to fields. The comment gives the reason: per-event allocation means two overlapping PLAYLIST changes cannot overwrite each other's string. Making them real members would make the old name accurate but would bring back that sharing.

While I'm in these calls, I'll drop the explicit (object) casts on the MakeString arguments. MakeString probably takes its format arguments as a params object array, so the ushort and the Model value should box implicitly and the casts are just noise. If the Model property turns out to be a type that doesn't convert cleanly, the build will show it. That needs a quick check against the SyteMex event argument type. Nothing else needs to change: the buffer sizes, format strings, SourceCodeLine markers and surrounding logic stay exactly as they are. Each rename covers every use within its own block, so no other reference to the old names should remain in these handlers. A search of the file for MEMBER_PLAYLIST_STRING and MEMBER_DEBUG will confirm it.

A test should pin down that the output is byte-for-byte the same. A PLAYLIST value of 3 should still send "local:3" to the encoder. An encoder event should still log "RX_MODEL: " followed by the model text. Because the 8-character limit is unchanged, the largest allowed playlist value should still fit without truncation.